The layout catalog parses a comma-separated file, but the record type that holds each parsed row is named as if the input were tab-separated. Anyone reading FindSectionRow, FindDataRow or ParseCsv hits a mismatch between the row type and the parser and may think there is a second format. The name should match the real input format so the code reads honestly. This is a naming cleanup only: matching, ordering and parsing behaviour must stay exactly as it is.

The file defines a private sealed record with the fields Tab, LegacyId, Name, RowOrder, IsHeading, HeadingBold, HeadingFontSize and BlankAfter. The record is called TsvRow, yet the only thing that produces it is ParseCsv. ParseCsv reads the text one line at a time, skips past the header and builds a case-sensitive dictionary of row lists keyed by tab. FindSectionRow and FindDataRow then search those lists. The "Tsv" prefix looks like a leftover from an earlier format. Together with nearby cleanups elsewhere, such as userBlockAliases becoming sheetLabels and boaNorm becoming cumulativeBoa, this is a pass to make names say what the values are.

I'm going to rename the record to CsvRow, which matches ParseCsv, rather than rename the parser toward "Tsv". The doc comment on ParseCsv and the remark about quoted fields both describe comma-separated input, so the parser's name is the accurate one. I'm not going to split the type or add a shared abstraction either. The record is private and sealed, so nothing outside this class can refer to it. Every use is in this file: the two finder signatures, the result dictionary and its comparer setup, the row construction, and the fallback new List when a tab key is new. No other file should need to change.

Nothing can change at runtime. The positional constructor keeps the same parameter order, and the dictionary keeps StringComparer.Ordinal. FindSectionRow still orders by RowOrder and takes the first match. The LegacyId-first logic in FindDataRow is untouched. Existing tests of catalog lookup should pass unchanged, and those tests are the real check. A successful compile is enough to confirm I missed no occurrence of the old name.